Calls to Declare'd DLL functions fail when a user-defined Type is passed by reference, for example a TimeVal to gettimeofday. They also fail when an array element is passed As Any, as in memset b(0) or memcpy la(1), lb(1). Both are common VBA idioms for buffers and structs. They should work: the callee sees the record's layout and the contiguous elements, and any writes come back to the VBA variables.

In this argument-building code, a given argument either goes the String-buffer route or falls through to GenerateArgumentValueIL. A UDT argument therefore gets no handling of its own as a record. An array element passed As Any goes as a single value, so the callee never sees the elements after it. I am adding two branches ahead of the generic one. For a UDT parameter, I coerce the loaded argument and wrap it with Variant.CreateUDT, and DllCall lays that out as the record's $External struct. For an As Any parameter whose load type is ForByRef, I load via GenerateElementIL with ForByRef plus ConvertSubArray. That passes the element and the elements after it to the end of the array, not one boxed value.

DllCall must handle the other side. It marshals a numeric sub-array as a native array and copies every element back afterwards. A String, Variant or Object element must still go alone. It also copies UDT records back. The $External type lookup should throw if the type is missing and should not ignore case. A test should call gettimeofday into a TimeVal, memset a Byte array from b(0), and memcpy between two Long arrays starting at la(1) and lb(1), checking that all four values arrive.